The pager bar builds wrong addresses in three cases. A clone placed above its source bar renders first, and the bars end up with broken or missing link addresses. The "go" button always puts `pg=` in the address, even when the bar reads its page from another query name such as `n`. A `/` inside the query, for example `back=/x`, is treated as a folder, so the page part of the address is lost. Each bar should produce the same correct address however it is placed or configured.

Today the `PageUrl` setter writes the pager's own field, while the getter reads the clone source when there is one. The address is built once and cached through that setter. When a clone renders before its source, it caches into a field nobody reads, and the source still looks empty. The go button needs `PageUrl` to be built already, so on such a clone it probably gets an empty address. I am making the setter forward to the clone source, just as the getter does, so whichever bar renders first fills in the one shared value. The go button's onclick replaces the hard-coded `pg=`, so I am switching it to `UrlQueryingName`. The path is cut down with `Path.GetFileName` on the whole URL, so with `Url.aspx?back=/x&pg=3` it keeps only what follows the last slash. I will split at the first `?`, shorten only the path, and add the query back unchanged.

The tests should pin down three things. First, a clone rendered above its source gives the same markup as the plain `wp` bar, with only its ID prefix changed, and the source still writes an ordinary numeric link to page 4. Second, a bar using `n` builds an onclick that strips and appends `n=` and keeps `pg=3` in the address. Third, a query holding `/x` yields a next link to `Url.aspx?back=/x&pg=4`.